The generated data-access class constructors do not compile. The parameter list can start with a stray comma, and the base-constructor call does not correctly pass the dependencies through by name. The generator should emit a typed parameter list in the declaration and a plain argument list in the base call, with no leading comma in either.

Today this template calls PrintConstructorDependencyParameters twice. The constructor declaration uses addPrependComma: true and the base(...) call uses addPrependComma: false. The only thing that flag controls is a leading comma. In the declaration, nothing but the custom-dependency comment lines comes before the services, so a prepended comma probably produces "(, IFoo foo". The base call probably gets "IFoo foo" where it needs just "foo". The real difference between the two call sites is declaration versus argument list, not comma placement. So I am changing the helper's switch to say whether types are printed: true for the constructor signature, false for base(...). The commas between entries should come out the same either way.

The helper definition has to change with this. The other templates that call it with addPrependComma: true also need updating, and in each of them the services appear to be the first or only parameters. One exception is a constructor that hard-codes base(context) but whose declaration only prints the services; it may still need a look. Tests should cover three cases: no used services (empty parentheses in both places), one service, and several services. Each should check that no leading comma appears, that types appear only in the declaration, and that the ordering by VariableName matches in both places.